In the locality cache code, the variable `loc` holds what comes back from `localityDataSource`: a whole list of localities in one method and a single locality in another. The terse name makes the methods hard to read. Rename it so each method clearly shows it holds data returned from storage, with no change in behaviour.

Two methods in this cache class use the same short name `loc` for different things. In the refresh-all path it holds the result of `GetLocalities(countryCode)`, and each element is then added to `localities`. In the single-row path it holds the one result of `GetLocality(localityRowKey, countryCode)`. That value is added only when it is not null, which the comment explains as covering a record that no longer exists. A reader has to check each call to learn whether `loc` is a collection or one item, and that it came from storage rather than from the cache.

I'm choosing `storedLocalities` for the plural case and `storedLocality` for the single one. The number matches the data, and "stored" separates them from the in-memory `localities` collection. Each variable is local, so nothing outside its method depends on it. The null check, the removal step and `isCacheValid = true` stay as they are. No tests need to change, because behaviour is the same; it only needs to build and pass as before.